When reading the certificate or signing fails because the app lacks administrator rights, or when checking the signature fails, the card connector has no specific user-facing message. Users should see clear Polish messages telling them to run the app as administrator and retry, or that signature verification failed.

The enum in the Common.Enums namespace lists connector error states. Each one carries a Polish Description that is shown to the user, such as NoCardInReader or CspError, the latter pointing at Sigillum Manager and the CSP option. Nothing there covers a missing-administrator-rights failure or a failed signature check. Those cases probably fall back to a generic code today, which tells the user nothing useful. I am adding three members: one for reading the certificate without admin rights, one for signing without admin rights that asks the user to retry, and one for a signature verification error. Keeping them as separate values rather than reusing CspError keeps the advice accurate for each case.

CspError currently ends the enum without a trailing comma, so it needs one. I am appending the new members so the existing implicit numeric values do not shift. The code that catches permission and verification failures still has to map to these values, and I need to check where that happens. A test should check that each new value resolves to its Description text.